The sorted, filtered and converter collections each carry the same plumbing, written three times: an inner observable list, re-raising its change events as their own, the read members (Count, indexer, IndexOf, Contains, CopyTo, enumeration), and moving their change subscription from one base collection to the next. The copies already differ in small ways, such as how a null base is handled, and every fix has to be made three times. I want that shared behaviour in one place, with each collection keeping only what it alone does. What users can observe, including events, null handling and which operations are supported, must not change.

SortedObservableCollection keeps its own ObservableCollection in m_items and forwards that list's CollectionChanged and PropertyChanged with itself as sender. The BaseObservableCollection setter unsubscribes OnBaseCollectionChanged from the old base, stores the new one (null becomes a fresh empty ObservableCollection) and subscribes again, then calls Update. The read members all delegate to m_items. Add, Remove, Clear and RemoveAt act on the base. The indexer setter and Insert throw NotSupportedException. FilteredObservableCollection and ConverterObservableCollection repeat almost the same code. The converter does the subscription by hand in its constructor as well as in its setter, so the same logic appears twice in one file.

I plan to write an abstract generic base that implements IObservableCollection<T>. It takes the item list in its constructor and re-raises that list's events if the list is observable. It provides the read members and read-only defaults that a subclass can override, plus a Follow helper. Follow swaps the field passed by ref, moves the subscription from the old source to the new one and calls an overridable OnSourceChanged. Each subclass then implements OnSourceChanged as a call to its own Update. I choose this over lifting only the re-subscription into a static helper, because the event forwarding and the read members are duplicated just as much. A plain base class also fits the subscribe, unsubscribe and refresh pattern that all three classes already share. Follow has to be generic over the source's element type, because the converter follows an IObservableCollection<TSource> while it holds TTarget items.

Null needs care. The filtered and converter collections accept a null source and then show nothing, so Follow must tolerate a null on either side. The sorted collection deliberately replaces null with its own empty list, so that Add has somewhere to go. It will keep that behaviour by passing value ?? new ObservableCollection<T>() into Follow instead of relying on the base. The converter's constructor simply becomes a Follow call.

Since the base holds the list as IList<T>, the filter's Update can no longer call Move directly, so it casts m_items back to ObservableCollection<T> there. Only that cast is needed, because the sorted Update and the converter Update use just Clear and Add. The sorted and filtered classes override IsReadOnly to false, along with Add, Remove, Clear and RemoveAt. They leave Insert and the indexer setter to the base, which should keep throwing NotSupportedException. The converter stays read-only on the base defaults. The using lines for System.Collections, Specialized and ComponentModel drop out of the subclasses.

Tests should check the following. Events reach subscribers with the derived collection as sender. After the base is switched, a change to the old base no longer triggers a refresh, while a change to the new one does. A null base leaves the filtered and converter collections empty without throwing. A null base on the sorted collection still accepts Add and shows the item. RemoveAt on the sorted collection removes, from the base, the item at that sorted position. Insert and the indexer setter still throw.